On the profile screen, Vegeta's HP does not rise as he reaches higher Super Saiyan forms. Going from form 3 to 4 to 5 should give strictly more HP each time, as players expect stronger forms to be tougher. The profile should reflect that.

With the hero set to DEFINE.VEGETA, the HP on ProfileController's txtHP does not rise strictly across NUMBER_SSJ_VEGETA values 3, 4 and 5. It probably stays flat or repeats between some forms. The likely cause is in the per-form HP lookup or formula for Vegeta, for example a table that reuses a value or caps too early, or a profile refresh that reads the wrong key. I still need to look at where txtHP is filled and which source supplies Vegeta's per-form HP. I want to fix the values at that source rather than patch the label, so that gameplay HP and the displayed HP stay the same.

The test starts a new player and sets TYPEHERO to Vegeta. For each of forms 3, 4 and 5 it sets NUMBER_SSJ_VEGETA, reopens the profile through openCoin and openProfile so the screen refreshes, and parses txtHP. It asserts that HP rises strictly from form to form and prints all three values on failure. It checks the order only, not exact numbers, so later balance tuning won't break it.